The Pessoal forms still import and reference the old Galmelio names (GalmelioServices, GalmelioMais.Core.Web.FormBase). Those shared assemblies and namespaces now carry the Inovar name, so these forms no longer build. EscolherGuiasDescontos and its sibling forms need to point at the renamed Inovar namespaces, with unchanged behaviour.

EscolherGuiasDescontos imports GalmelioServices, GalmelioServices.Pessoal and GalmelioServices.DALDTOs. It inherits GalmelioMais.Core.Web.FormBase. When it builds the CPFAE file it creates a fully qualified GalmelioServices.Pessoal.DescontosService and calls GeraFicheiroCPFAE(_Ano, _Mes). After the rename to Inovar those names no longer resolve. I replace each Galmelio prefix with Inovar and keep the rest of each path the same. That covers the imports, the base class, and the qualified DescontosService reference. The PodeImprimir event and the empty-result handling stay as they are.

I could add a namespace alias or leave a Galmelio shim behind, but that hides the rename and breaks again once the shim is dropped. The sibling forms need the same edit: JGuias, JAbonoFalhas, JComunicacaoDocente, JVencimentoBase and the others. That includes fully qualified references inside method bodies, not only Imports lines. JVencBancoMultiMoeda also calls UserHelper.TipoUtilizadorProgramaInovar, so that member probably has to exist under the new name. I should search the project for any remaining "Galmelio", including designer files. The check is that the project compiles and that generating the CPFAE file still produces the same output.